Every navigation that sets the large window icon creates a new Icon from the Images folder and never releases it. In a long session this piles up icon handles. The window should keep showing the same icon without leaking a handle per page load.

Today the handler gets the browser's window handle, builds the path to TwitterLogoTransparent.ico, and constructs a fresh Icon each time it runs. It passes that icon's Handle to SendMessage with WM_SETICON and ICON_BIG. The comment is right that the Icon can't be disposed while the window uses its handle. But since a new one is made on every navigation, each old one is orphaned and its handle is only reclaimed whenever finalization happens to get to it. Disposing the previous icon after sending the new one is possible, but it is fiddly and pointless because the file never changes.

So I'll keep one Icon in a private field, _windowIcon. I'll create it lazily on first use and send that same handle every time, then update the comment to match. A missing file still throws inside the try, which the existing catch swallows, and the field stays null so the next navigation tries again. I'm not adding a test here, because checking handle counts around WM_SETICON isn't practical in unit tests.